In the HSG 02-DS grid of declaration 160, book numbers (SoSoBHXH) typed in get reformatted as if they were month/year values. Meanwhile the from/to month cells are not normalised. Saving twice with F5 also seems to store rows again. Book numbers should stay as typed, months should be normalised, and repeated saves should keep one copy.

The cell-change handler sends any non-empty SoSoBHXH or SoToRoi value through CaseClass.CheckNhapThangNam and writes the result back to the active cell. That formatter is meant for month/year input, so a ten-digit book number gets mangled. TuThang and DenThang, the columns that actually hold months, get no normalisation. The fix is to point that case at TuThang and DenThang and leave SoSoBHXH and SoToRoi alone. The empty-value guard stays, so blank cells are still skipped. I still need to check whether SoSoBHXH relies on this branch for any other handling.

The grid's DataTable creates its key column as "id", while other code probably looks it up as "Id". The grid's cell keys may be case-sensitive, so a saved row's key could be missed and the row inserted again on the next save. Renaming the column to "Id" should fix that.

A test should enter two rows with different book numbers and a TuThang of 15/01/2026, then press F5 twice. It should assert that exactly those two book numbers are stored and that each TuThang reads 01/2026.